The map state machine setup keeps a local flag, written with a leading underscore, that records whether a cloud-save load has finished. The underscore is the convention for class fields, so anyone reading it assumes shared instance state. It is really a closure-captured local inside the builder method. The name should read as a plain local, with the same behaviour. This matters because the flag is read and written from several state callbacks, and a misleading name makes its scope and lifetime harder to reason about.

In the builder method, `_cloudSavesLoaded` is declared with `var`, so it is a local captured by the lambdas. The LoadCloudSavesCompleteMessage handler sets it from `msg.CloudSavesLoaded`. The Root update logic checks it together with `isActive`, which means no active child, and pushes SuggestLoadCloudSaves when both are true. Entering SuggestLoadCloudSaves resets it to false. The leading underscore suggests a field, which is wrong. Each built state machine gets its own captured variable, not one stored on the class.

I will rename it to `cloudSavesLoaded` at its declaration and at all three use sites: the update check, the message handler and the Enter callback. I considered promoting it to a real field to match the name, but that would change its lifetime and sharing, possibly across builds, so the behaviour would change. A rename keeps the closure semantics exactly as they are. The comment above the declaration still describes it correctly and needs no edit. This fits a wider pass renaming unclear locals elsewhere, such as `sectorStartApngle`, `pair2` and `city`, where the name should say what the value is.

The rename is purely lexical. The compiler will catch any use site I miss, because the old name would no longer resolve. No behaviour changes, so existing tests, if any, should pass untouched. If a test is wanted, it should check that a completed load pushes SuggestLoadCloudSaves only once there is no active child. It should also check that entering that state clears the flag, so the prompt is pushed at most once per completed load.